Enemy and projectile collision scripts all fetch the player's controlGun with the old non-generic, typeof-plus-cast form. It is verbose and repeated everywhere. These lookups should use the typed generic form, so the scripts read consistently and the type is checked at compile time. Gameplay must stay exactly the same.

In enemybeam2Collision, the collision handler looks up the object tagged "player" twice: once when the colliding object is the player, to call restime, and once when health is below zero and the collider is not the player, to call timekillcount and bump controlGun.combo. Both times it calls GetComponent(typeof(controlGun)) and casts the result. The cast only repeats the type the call already names, and a wrong type would surface only at runtime. Many other enemy collision scripts, bulletRay2 and BossKrakanCollision repeat the same pattern, so the fix belongs in all of them.

I'm switching each call to GetComponent<controlGun>() and leaving the conditions, the order of calls and the combo increment alone. I'm not caching the component or merging the two lookups, because that would widen a purely mechanical cleanup. The null behaviour stays the same: if the player or its controlGun is missing, the method call still fails as before. A test should confirm that a player hit still calls restime, and that a non-player kill still calls timekillcount and adds one to the combo.